Callers of the UI string lookup currently cast the language argument to int before passing it, and that cast is repeated at every name-label call. The wanted outcome is for callers to pass the language enum value directly. The enum carries the meaning, so the lookups read more clearly and stay consistent across windows.

In CharacterSlot, both paths that fill m_Name call GetUIString with actorInfo.Shortname and cast Constants.Language.Count to int. Some other callers, such as the guild grid and the loading window, already pass Constants.Language.Count without a cast. Probably GetUIString now takes the Language enum directly, or has an overload for it. Either way the int cast is noise here. If the int overload is going away, it would also be a compile problem. So I drop the cast in both spots in CharacterSlot and do the same in CharacterUI and CharacterSelectWindow, including the story strings and the literal id 60475. Other call sites outside these files still need a look for leftover int casts.

The risk is overload resolution. If both an int version and an enum version of GetUIString exist, I need to confirm the enum one treats Count as the "current language" fallback the same way the int path did. Otherwise names could resolve to a different language. A test should check that a character's short name resolves to the same text before and after the change for each language setting.